The UV editor has no working way to save the UV layout to an image, which is what you need for painting a texture against it. Saving from this window should ask for a PNG file name. It should then write the layout's edges over the unit square, with plain lines and no vertex markers, on a transparent background. The image should match the editor's texture resolution. The window should look the same as before once the save is done.

The window's base class has an overridable RenderToFile, but the UV editor does not use it to produce a layout image. The drawing code already has everything I need. DrawItemsCore draws into any Graphics at a given size and offset, and its flags probably choose the exported look (plain line colour, no point markers). Each UVVertex can map its UV values to a pixel position with ConvertUVValuesToPosition. So I override RenderToFile and reuse that drawing path rather than write a second rasteriser.

The override returns early if operation.modelDesigner.UIProcessBlocked is set, if uvVerticesInternal is still null, or if the save dialog is not confirmed. I create a square Bitmap of textureResolution, which starts transparent, and convert every vertex against Point.Empty and that size. After that, DrawItemsCore draws in export mode. AnimationStorer.CorrectFileName makes sure the name ends in .png. The conversion overwrites the vertices' window positions, so afterwards I call UpdateVertexWindowPosition and FullRender to put the view back.

Separately, I initialise overlappingVerts to an empty ArrayList in the constructor. Code that reads it before anything has filled it would then probably no longer meet null. That still needs a look.

A test should open the UV window on a mesh and save to a path. It should check that the file is a PNG with sides equal to textureResolution, and that the corners away from the edges are transparent. It should also check that the window's vertex positions match what they were before the save. Cancelling the dialog should write nothing and leave the view unchanged.